Loading the attachments that belong to an EmployeePreviousWorkHistoryAttachmentType currently goes through an odd, string-encoded retrieval path. It should be a plain query on the AttachmentType foreign key, so that the caller's extra filter still narrows the results and these child lists come back consistently, like the other attachment-type models.

Today EmployeePreviousWorkHistoryAttachmentAttachmentTypes calls DbSql.GetList with a model name, a path-like string "/AttachmentType/"+EntryID, a query-string blob that carries a "ParentChildTasks (FindAll)" tag, and then sqlFilter. That packs the foreign key into several ad hoc formats, and it is unclear how DbSql applies sqlFilter. Sibling models are moving to direct FK-plus-filter queries, so I want this one to behave the same way. I'll use DataHelper.GetListAsync with a WHERE fragment rather than DataHelper.ObjectListAsync, which some siblings use. The fragment is " AND AttachmentType = " + EntryID, with sqlFilter wrapped in parentheses only when it is non-empty.

The edge case is the filter. An empty filter must add nothing. A filter that contains OR must not escape the FK condition, which is what the parentheses are for. I still need to check how GetListAsync expects its fragment to start, since I'm passing a leading " AND". A test should pin down that only rows with the matching AttachmentType come back, both with and without a filter. It should also show that an OR filter cannot pull in other types' rows.